When a start byte follows right after an end byte and the length field there is bad (not a number, or over the allowed size), the receiver stays stuck. A good frame that comes next is never parsed. Only that broken head should be dropped, and parsing should go on.

In checkData, the head after an end byte is taken without checks. If the eight length characters fail uint.TryParse, it returns false and leaves both comStruct and checkStep as they are. If DataLen exceeds MaxDataLength, it resets comStruct but not checkStep. In both cases the next call probably picks up in a stale step and swallows the following valid frame. The fix is to clear comStruct and set checkStep back to None on both paths. That makes the broken head count as noise rather than a fatal state. Throwing or clearing the whole buffer would lose the good data behind it.

The test should pin down both paths, a non-numeric length and "99999999", which is probably over the limit. It first checks that the bad bytes alone give false. Then it appends a real frame from CommandWordTool to the same list and checks that Check returns true and that the body's First0String is "CFSDXXX".